The Dal config access classes are full of throwaway locals that a method assigns and returns on the very next line. This is pure noise. Tidy the CfgBigScreen data-access code and its siblings so each method returns its result directly, with identical behaviour and return values.

In the CfgBigScreen data-access class, the lookup method fills a CfgBigScreen from the first row through DataToEntity<CfgBigScreen>.FillModel. It stores that in a local and returns it. The update method puts the result of SQLiteHelper.ExecuteNonQuery into an int num and returns that. Neither local is used for anything else, so both just add a line and a name.

I'll return the expressions directly. The null/empty-table guard stays as it is, so an empty result still returns null. Nothing changes in the SQL, the parameters or their order. I'm not turning the methods into expression-bodied members, because the guard and the parameter setup need a block. The same cleanup goes into the printer, cert-title and message-translate classes, including the insert methods that read "last_insert_rowid()". Existing tests should pass unchanged: a found and a missing row from the lookup, and the affected-row count from the update.